The editor's background clear colour and the preview camera's setup borrow named constants that mean something unrelated: the grey level comes from MENU_VERTEX_SNAP and a preview camera parameter comes from JOYSTICK_SPEED. Tuning menu snapping or joystick speed would quietly change the background shade or how the preview camera behaves. The background should stay a fixed dark grey (20, 20, 20) and the preview camera should use its own fixed value of 20, whatever those other settings are.

Right now `previewCamera` is built as a `Player` with `JOYSTICK_SPEED` in the argument slot after `MoveType.Float`, which is probably its movement speed. Draw clears to a grey built from `MENU_VERTEX_SNAP` in two places: once at the start, and again in the menu branch after `UpdateMenuGraphics()` and before `mainMap.Draw`. These constants were chosen because their numbers happened to fit, not because they mean the same thing. A change to menu vertex snapping should never recolour the screen. The same misuse turns up elsewhere in the project: `MENU_BAKE_LIGHT` and `MENU_ARROW_DOWN` serve as HUD borders, `GRID_MAJOR` and `GRID_MINOR` as delay steps and friction floors, and `PLANE_NEAR` as an animation time window. So this file is one part of a wider clean-up.

I'm using plain literals, 20f for the preview camera and `new Color(20, 20, 20, 255)` for both clears, rather than adding new named constants. That matches how the other files are being fixed and keeps the values local to where they are used. Both clear calls have to change together, or the menu and simulation backgrounds could drift apart. A test should render a frame in each game state and check the cleared background is (20, 20, 20). It should also change `JOYSTICK_SPEED` and `MENU_VERTEX_SNAP` and confirm that neither the preview camera's value nor the background colour moves.